The message model's helpers that build message-box arguments still ask for message kinds named after their meaning (info, yes/no confirmation). The shared message-type definitions now describe boxes by their buttons instead: a single button, or one option button plus a cancel button. The model has to follow that so it builds again and every dialog keeps its current buttons.

Today this file has three places that create a DisplayMessageArguments. The plain message helper and ReportError pass MessageType.Info. The confirmation helper passes MessageType.ConfirmYesNo. Each also sets the caption, with coreGuiSeparation.OpcoProfileDisplayApplicationName as the fallback or fixed value, along with the text and the icon; ReportError always uses MessageBoxIcon.Hand. The enum in Galrotro.Gui.Interfaces.Common is being reworked around button layout, and other models are moving their OptionsOk and Report uses to the single-button member. So the old names are probably gone, and this file must change with them. I map the single-button cases to the one-button member and the confirmation to the one-option-plus-cancel member. I change only the enum value and leave caption, text and icon as they are. I don't add a local translation layer, because the other models use the new members directly.

The edge case I need to check is the confirmation path. Whoever shows the box probably returned a yes/no result before. That caller, and any view that renders these types, still needs a look to confirm it now reads "option" and "cancel" with the same meaning. A test should check that each helper produces the expected message type, and that ReportError still sets the Hand icon and the application-name caption.